The swap-interval state reported for the GLX canvas calls the success case "Locked", which suggests the interval is pinned for good. It only means interval 1 took effect on this context. The success state should carry a name that says exactly that, everywhere it is reported.

Today, when glXSwapIntervalEXT is used, the code reads the interval back and reports GHSwapIntervalState.Locked only if the value is 1. On the MESA path it reports Locked only if the call returned 0 and the read-back is 1. Anything else is reported as Rejected. The checks are right, but "Locked" promises more than they prove. The driver accepted and kept interval 1 at the moment of the call, and nothing guarantees it stays so. The frame loop paces by this state and reports it, so the label should not overstate things.

I rename the member to Applied rather than add a new value beside Locked. Keeping both would leave two names for one outcome. The conditions on both paths stay as they are, and so does the neither-extension fallback. Every other use of Locked, in the frame loop, in logging and in tests, probably needs the same rename and still needs checking. The state type gets its own documented definition, with Unknown as the default and NotGlx for non-GLX contexts. A test should pin down that Applied appears only when the read-back is 1, and Rejected otherwise.